Pressing the sound button and then lifting the finger somewhere off it, over no control, does not give exactly one toggle of the sound setting. The press should count as one toggle, as a plain tap does, so the setting matches what the player did.

A simple "tap SoundButton" already flips the label to ON and stores 1 in sound_onoff. The failing case is a touch that begins on the button and ends elsewhere. The touch handling probably resolves the target again at the release point. When that point hits nothing, the press is lost, or is handled in a way that toggles zero times or twice. I want the control hit on TouchPhase.Began to be remembered per fingerId and resolved once when that finger ends. Checking only the release position would drop this case. Acting on both Began and Ended would double-toggle. Other fingers and a release over a different control still need a look, so one touch never acts on two controls.

In the test, I convert the button's collider bounds center through the "UI Camera" to a screen point. I queue a Began there and an Ended at (1, 799), which presumably lies over nothing. After a short wait, I assert the label reads OFF: one toggle from ON, not zero and not two.